The test fixture sets the program's loan settings (loan period, extension period, maximum loans) by looking up the internal configuration class and its setter by name at run time. A rename or a mistyped key only shows up as a runtime failure. The tests should call the program's configuration code directly, so such mistakes fail the build.

Right now the fixture constructor loads `PririMex.Biblioteka.ConfigurationModule` from `MainForm`'s assembly by its full name. It fetches `SetValue(string, string)` through `GetMethod` and invokes it for three hard-coded pairs: `OkresWypozyczenia`=14, `OkresProlongaty`=7 and `MaxWypozyczen`=2. If the type moves, `GetType` returns null and the constructor throws a `NullReferenceException` before any test runs. A misspelled key would just write a setting nobody reads, and the loan tests would then fail for an unrelated-looking reason. The book tests use the same reflection pattern, through their `Wywolaj`/`Pole` helpers, for `BNNetLib`, `KsiazkaDesc` and the ISN type. So I want one approach for both: the test project sees the program's internals, probably through `InternalsVisibleTo`, which I still need to confirm. Then it calls the types directly.

Here I'll call `ConfigurationModule.SetValue` three times and use `ConfigurationModule.Keys` members instead of string literals, so each key is checked by the compiler. I'll only keep a reflection helper if some internal type still can't be reached. I also need to check that the `Keys` members resolve to the same key strings the program reads, and that `SetValue` accepts them. A test should show that the fixture still leaves the period at 14, the extension at 7 and the limit at 2, because the loan and extension tests depend on those values.